The player name editor and related screens call helpers with meaningless names such as ResourceHolder, SharedHolderTwentyNine and RecordTag. Nobody can tell what they do without digging. Give them names that describe what they return, with no change in behaviour, so the code can be read and maintained.

Right now the PlayerNameEditor constructor calls RecordTag.Invoke(this). Load then checks GameDatabase.PlayerStaffLinks for a link whose PlayerPointer matches ptr. Depending on whether that lookup compares as NoBaseObject.Value, it builds the player through ResourceHolder or SharedHolderTwentyNine. From the other call sites, ResourceHolder resolves a Player at an address and SharedHolderTwentyNine resolves a PlayerStaff. So I'm renaming them PlayerAtAddress and PlayerStaffAtAddress, and RecordTag becomes PlayerNameEditorInitializer.

This is a pure rename. The branch condition, the isChanged read from IntConstants and the rest of Load stay exactly as they are. The same helpers appear in the generic address resolver, the squad grouping code, the scout rating code and the staff detail page. Every reference has to move together or the build breaks, and comments that mention the old names move with them. I'm renaming a few neighbours in the same pass, such as the club resolver and the first and common name readers. Others, such as SingletonSixtyNine, keep their current names for now. A test should confirm that the project compiles and that loading a pointer with and without a staff link still yields the same object type as before.